When the broker or market type changes in the broker transaction analysis screen, the first replies for the new selection can arrive before the screen switches its filter to the new pair. Those replies are dropped, so data is missing right after a switch. Replies for the new broker and market type need to be accepted from the first one.

Today the method sends the "s" and "l" requests for zBrokerNew and zMTypeNew through MarketInfoConnection.Instance.WriteSocketData, and only afterwards copies them into zBrokerOld and zMTypeOld. OnMessage filters incoming data on the Old fields. If a response comes back quickly, it is checked against the previous broker and board and thrown away. The fix is to promote the Old fields before the requests go out. Any unsubscribe work for the previous pair earlier in the method must still read the old values, so the assignment has to sit after that work and before the first write. Moving it to the top of the method would break that.

The historical broker, historical stock, trade-done and best-quote screens share the same ordering problem, so they need the same reordering. A test should change the broker, answer immediately with data for the new broker, and check that the screen keeps it. It should also check that the unsubscribe still goes out for the previous pair.